Dragging the grid has two problems. On the frame a touch begins, the cursor is taken from the screen origin instead of the finger, so the grid can jump before the drag starts. With a mouse and no touches, dragging does nothing at all. Both should scroll the grid smoothly, the same way.

In Update, inputPos starts at Vector2.zero and is only overwritten when there is exactly one touch whose phase is Moved or Stationary. A touch in its Began phase therefore leaves inputPos at zero, and cursor is computed from UICamera.ScreenToWorldPoint of the screen origin. Against a stored cursor from an earlier frame, that reads as a large jump. Mouse input never reaches inputPos, so a mouse drag gets nothing. I fix this at the source by treating Began like Moved and Stationary, rather than special-casing the first frame later on. I also seed inputPos from Input.mousePosition when touchCount is 0 and isDragging is set, which is probably set by OnMouseDown. Touch still wins whenever one is present.

Several touches, or a single touch that has ended, still fall through to the origin, so I rewrite the comment to say exactly that. The test should cover two cases. First, a Stationary touch at one point, then OnMouseDown and a Began touch elsewhere: localPosition.x must stay at 3000. Second, with no touches, OnMouseDown plus a moving mousePosition must scroll the grid just as a touch drag does.